The skill detail window gives no description for attack-up and defense-up skills whose target type is a single ally. Those skills currently show only a number, so players cannot tell who benefits. They should read like the all-allies and self variants.

In SkillDetealWindow, the attack-increase and defense-increase branches build their description by switching on SkillData.SkillDatas[SkillIDMan, 3], the target type. Each switch only handles 3 (all allies) and 4 (self). Any skill whose target type is 2 falls through, so the description prefix probably keeps its earlier or empty value. The value read from column 1 is then appended with no sentence in front of it. Target type 2 seems to mean a single ally, going by how the neighbouring cases are worded.

The smallest fix is to add a case for 2 to both switches, with wording that matches the existing "… power increases by " strings so the value suffix still reads naturally. I'm leaving the existing cases alone. Other skill kinds in the file probably have the same gap for target type 2 and still need a look. A check should confirm that a single-ally attack buff and a single-ally defense buff each show the new sentence followed by the value.